Closing a period with a period lock currently only stops manual journals from being dated inside it. Ordinary entries, such as a "Gelir" posting dated in the locked range, still go through, and an existing entry from a closed month can still be cancelled. Both of these rewrite books that have been declared closed. Posting and cancelling should be refused for dates on or before the lock, just as journal creation already is.

When `Post` validates a new entry it checks the id, the type and the amounts, and it fills in `DateTime.Now` when the date is unset. It never consults the period lock. The cancel path finds the entry, rejects it if it is already cancelled, and then goes on to group and document checks, also without looking at the lock. `CreateJournal` already throws `InvalidOperationException` for a locked date, so the lock exists but only one entry point honours it. I'll call the shared `RequireOpenPeriod` helper in both places rather than write separate date comparisons. In `Post` the check has to come after the default date is filled in, so an undated entry gets checked against now and not against `MinValue`, which would always fall inside any lock.

In cancel I check `e.Date`, the date of the record the user picked. Grouped siblings probably share that date, but that is worth confirming. The existing test already locks `Past` and expects `CreateJournal` to throw. I'll add an assertion that posting a "Gelir" entry dated `Past` also throws `InvalidOperationException`. That test already lifts the lock with `AddPeriodLock(Past, "Düzeltme", true)`, and after that posting should be allowed again.